The synchronization task talks to the bookmark registry and its formats through names whose meaning is unclear (smethod_0, method_0, imethod_7, imethod_8, imethod_10, imethod_29, Mode_NotBuilt). Meanwhile the UI code reaches the same registry through several other spellings, and other callers already use GetInstance, GetFormats and BookmarkFormat.Provided. A reader cannot tell which call fetches the importer, which fetches the exporter, or which check decides whether to look for default bookmark files. The format registry should present one readable vocabulary that every caller, synchronization included, uses. Behaviour must not change.

Today SynchronizationTask does three things through the registry. It gets the singleton and then the format collection. It looks up the format for a place's BookmarkHandler. It then asks that format for an importer in ImportDocument or an exporter in ExportDocument, and throws ArgumentNullException when either is null. When an activity's source or target has an empty Path, it checks the format's mode against Mode_NotBuilt. If the mode differs, it asks for a list of candidate paths and returns false when that list is empty. None of this is readable. The UI files do the same lookups through GetBookmarkPlaceProviders, GetHandlers and GetFormats, so the same concept has three names.

I am settling on a single set of names. The registry gets GetInstance and GetFormats, since ExploreListBox already uses those. Each format gets GetImporter, GetExporter, GetAccessType and GetBookmarkFiles, and the access-type enumeration gets Provided, File and Folder. I am treating the old Mode_NotBuilt as the same value the collection view already calls Provided, which is a format that supplies its own location and so has no files to discover. I need to confirm that equivalence in the enum before relying on it, because swapping the wrong constant would silently flip which formats get path discovery. Renaming the call sites rather than adding aliases keeps one vocabulary and avoids leaving the old names around.

The interface, the registry class, the enum and every implementing format have to be renamed together. The other callers, including BookmarkPlacePanel, ActivityListBox and the collection view, need the matching updates. The tests should check several things. A Provided format with an empty path skips discovery. A file-based format with an empty path and no discovered files makes the step return false. Import and export still throw ArgumentNullException when the format returns no importer or exporter.